When a stereonet properties legend is created, its rows (vector mode, minimum bias angle, weighting, vector count, intersections, intersection type and count) stay empty. They only fill in after one of the underlying values changes. The rosette legend shows its values at once. The stereonet legend should also show the current values as soon as it appears, and the two legends should set up their value tracking the same way.

Today the constructor of BaseStereonetPropertiesLegendVM builds each tracker with updateLegacyValue: false, and its own comment says the rows are set only when the handlers run. Nothing in the constructor calls the handlers with the current values, so every row is blank until a DynamicValue fires a change. RosettePropertiesLegendVM passes true instead, and its comment points out the mismatch. I want one behaviour: each tracker runs its handler once with the current value when it is built. So I drop the argument at every call site in both legend VMs and let the tracker do the initial call. This beats adding a block of manual Handle…(x.Value) calls to the base constructor. That would repeat what the rosette class already does by hand, and it is easy to leave a row out.

The handlers now run inside the base constructor, in the order the trackers are created: vector mode first, then minimum bias angle, and so on. If a handler reads another row or another tracker that is not yet assigned, it could see null. I also need to check whether any handler is overridable, because a derived class would not be initialised yet. The rosette constructor still calls its handlers explicitly under "Initialize with current values", so they probably run twice now. That should be harmless if they are idempotent, but I'll confirm it. The tracker type itself probably needs its parameter or default adjusted, and any other callers need a look. A test should build the stereonet legend VM with known values and check that every row is filled straight away, then change one value and check that its row updates.